The module registry does not include the P11 and Security Badges modules, so anything that looks modules up through it never finds them. Both should be registered next to the other HR modules, filtered by the allowed-modules list like the rest, so users with access can reach them.

The registry builds a dictionary of module classes, with most entries going through AddModule and a constructor that takes allowedModules. HRRecord is the exception: it is keyed by the literal "HRRecord" instead of its BBL id. The list runs roughly alphabetically, from HRRecord through StaffDevelopment. P11 and SecurityBadges have no entries, so the dictionary never contains them. Any lookup by their key probably fails or falls back to some default.

The fix is to register both through AddModule with allowedModules, the same way their neighbours are registered. I am not giving them a literal key the way HRRecord has one, because nothing suggests they need anything other than their normal id. I place them alphabetically so the list stays easy to scan. I still need to check that the P11 and SecurityBadges classes exist and have an allowedModules constructor, and that their ids don't clash with existing keys, because a duplicate key would probably throw on Add. A test should confirm the returned dictionary contains both modules under their ids and still respects allowedModules.